Across the Director and DirectorLibrary test suites, almost every test starts playback the same way. It activates the player's game object and then steps the engine loop a fixed number of frames of 0.1 seconds each. This two-line ritual is copied into dozens of tests, each with a different frame count. That makes the tests noisy and hides what matters, which is how many frames run. It also means any change to how playback is started in tests has to be made everywhere. I want a single shared way for a test to start a player and advance it N frames, with the same behaviour as today.

Today each test sets `player.gameObject.SetActive(true)` and then calls `EngineLoop.Frames(n, 0.1f)`, or `EngineLoop.Frame(0.1f)` when it needs only one step. The frame length is always 0.1 in these startup spots. Only the frame count changes between tests: 5, 20, 8, 4, 7, 9, 6, 3 or 1. Because the pair is repeated by hand, the part that matters for the assertions gets lost in boilerplate. Examples are `PlaybackTime` reaching 0.8, or a looping timer firing 3 times. Drift is also possible, with one test accidentally using a different delta.

The `Timeline` test helper already builds players, tracks and graphs through `Timeline.Player`, `Timeline.Graph`, `Timeline.GlobalTrack` and `Timeline.Add`. It is the natural home for a `Timeline.Play(player, frames)` that activates the object and runs `frames` steps of 0.1. I considered an overload on `EngineLoop`. But activating a game object is not an engine-loop concern, and the helper is about timelines, so I'm putting it on `Timeline`. I'm keeping the frame count explicit rather than defaulting it, because each test's expectations depend on it.

Edge cases: the single-frame cases must still behave like `EngineLoop.Frame(0.1f)`. I need to check that `Frames(1, 0.1f)` is equivalent, or have `Play` loop over `Frame` itself. In the logging test, the call sits inside a try/finally that resets `Log.LogHandler`. It stays inside that block so the handler still captures activation. Later steps after startup, such as `player.Goto`, `Pause` and further `EngineLoop.Frame` calls, are not startup and stay as they are. For example, the ten frames after `Pause` remain a direct `EngineLoop.Frames` call.

The rewrite touches every test file in both namespaces that has this pattern. That includes the path, transform, store, effect, event and player-control tests, plus others beyond these. The existing assertions are the check. If `Play` is faithful, every expected trace, time and value should match unchanged. I don't plan a dedicated test for the helper. The broad suite exercising it is stronger, though I should still confirm each replacement keeps its original frame count.